Locking a large set of files through Core fails when the combined paths are too long to fit in one message on the command pipe. A lock of any size should still reach Core, and every path should get its own result, in the same order as the paths given. Large selections must be lockable, not silently rejected.

LockFileWELNOVELCommand.Execute takes a drive id and a list of paths. It probably sends them to Core as a single lockFiles command and reads one results array back. Once the paths are long enough, that one message no longer fits on the pipe, so the lock cannot work. I want Execute to split the paths into consecutive batches that each fit, send one lockFiles command per batch, and join the per-batch results into one list. That join has to keep path order. A false in a middle batch must not stop the later batches, and it must land at the right position. A final, shorter batch also has to be handled. Splitting by message size is better than a fixed count per batch, because path lengths vary widely.

The test uses five 7001-character paths. It checks that Core receives lockFiles for "ab", then "cd", then "e", and that the merged answer is true, true, false, true, true. This test drives the shared in-test Core on the command pipe, and other tests use PipeEventManager's static events. Parallel runs could therefore cross their traffic. I am adding a CoreEvents collection definition so those tests run one at a time. The test classes that touch these shared pieces probably still need to opt into that collection.